The answer-check flag in the wall quest controller is misspelled `isEpual`. The same misspelling appears in the sibling quest controllers. The spelling should be corrected to `isEqual` everywhere. The flag's meaning is "answer equals correct answer", and the typo makes the code harder to read and search.

In DetailWallQuestController, the private `isEpual` field starts true. Reset sets it back to true, and AnswerCheck also sets it to true before the loop. The loop compares each entry of `answer` with `correctAnswer` and clears the flag on the first mismatch. If the flag ends up false, the controller shows "QuestFailure" and calls Reset. The name is a plain typo for `isEqual`. I am renaming it consistently at the declaration, in Reset, and in AnswerCheck. Behaviour stays the same.

The same misspelled field also exists in the small box, safe, case, wood box, and bookshelf quest controllers. Each one is private, so I rename it in those files too, including the comments that mention it. That keeps the naming uniform across the quest controllers.

I am not changing any logic, such as the wood box check never resetting the flag before its loops. Since this is a rename of private fields, a compile check is enough. The existing solve and fail behaviour should stay exactly as it is.